The main menu's daily challenge button no longer builds cleanly. It imports an in-app purchase namespace that is going away. It also checks for "no difficulty chosen yet" with a different value than the not-enough-coins popup uses. Both entry points should agree, so an unchosen day reliably opens the difficulty selector.

Right now `MainMenuGui` has `using Microtransactions;`, but the purchase contract is becoming a top-level abstract class of that name. A using directive cannot name a class, so the import has to go. Nothing else in this file seems to need it. `ButtonDailyChallengePressed` treats `LevelDifficulty.En_Null` as "not chosen", while `NotEnoughCoinsPopup` tests `Difficulty.None`. That is two sentinels for one idea, and they can drift apart.

I'd rather give the daily challenge's difficulty one dedicated type with an explicit unselected member, and use it in both places. Reusing a level-difficulty null value would tie the challenge to an unrelated type. The doc comment should name the new sentinel too. `DailyChallengeData` and its saved form still need a look. A fresh day should default to the unselected value, and an enum stored by ordinal might not map across the type change. A test should pin down both cases: an unchosen day opens the selector, and a chosen one starts the challenge directly.